The overview result class no longer builds. The overview parameter type enumeration has been given new names (single date/time, date ranges, money, logical, operation lists, terminals, text, SQL enumerations, ID lists), but the code that declares SQL variables for each parameter still switches on the old names. The result grid also hooks up a row-open action and detail and clear-filter commands whose handlers do not exist. The class should compile again, emit the same SQL declarations as before for every parameter type, and let users open a row's object, show a detail and clear all column filters.

Today the parameter loop builds a T-SQL prelude. It declares a DATETIME for single dates, a pair of Zacatek/Konec variables for ranges, DECIMAL(12,4) for money and BIT for checkboxes. Operation and terminal pickers become table variables filled from SyvaZa4.dbo.Provozy or the terminal table. Comments become VARCHAR(1000), and the SQL_VARIANT tables hold SQL enumerations and plain ID lists. All of this refers to ParametrPrehledu.Typy members such as DatumACasOd, RozsahDnu, CisloDesetinneNeboMoney, CheckBox, ListBoxAll, ListBoxTerminaly, Comment, ListSQLVariant and Cisla. Those names belong to the old enum, so this file fails to compile. DejCommand also passes AddressOf OtevriRadek, and nothing by that name is defined.

I map each old member onto its new counterpart and leave every branch body alone, so the SQL text stays the same. DatumACasOd, DatumACasDo and Datum map to the single DateTimeJeden and DateJeden. RozsahDnu and RozsahCasu map to DateRozsah and DateTimeRozsah. The money, logical, text, SQLEnum and IDs cases map one to one. The three operation pickers become StavovaciProvozy, Provozy and SkladoveProvozy. The old single-integer Provoz case has no counterpart in the new enum, so I drop it. Any overview still defined with that type would then get no DECLARE at all, and that needs a look in the definitions. ListBoxProvoz also maps to Provozy, which already appears in the earlier operations case. Select Case takes the first match, so the second branch becomes unreachable. Its body is identical, so the output does not change, but it can be tidied later. DateTimeJeden also ends up listed twice in one Case, which is harmless.

For OtevriRadek I do not want a per-overview switch. Prehled.DatovyTyp already says which collection the overview is about. I walk its base types until I reach a generic type with two type arguments, take the first argument as the item type, and ask clsTypeInfo for DejItem and DejURL. The item is looked up by CStr(Radek("ID")), and its window opens through clsJadroISKAM.GetJadro.ZobrazOkno with False. Hardcoding the mapping would duplicate knowledge that clsTypeInfo already holds.

The edge cases all end silently, without opening a window. That covers a null row, no DatovyTyp, a result without an ID column, no matching generic base, a type info with no DejItem or DejURL, and an item that cannot be found. An ID cell holding DBNull would make CStr throw, and I should check whether that can happen in real overviews.

ZobrazDetailProved has to accept what the grid hands it. A DataRowView is unwrapped to its Row, a DataRow goes straight to OtevriRadek, and any other non-null object is opened through its own clsTypeInfo URL if one exists. SmazFiltryProved calls SmazFiltr on every NastaveniFiltruSloupce in mNastaveniFiltruSloupcu and then ObnovFiltr once, so the view refreshes only a single time. PorovnaniHodnoty is a small predicate holder for finding a clsSQLEnum item by value. It compares the trimmed text of ID with the trimmed Hodnota and treats a null item or null ID as no match. Hodnota itself must be set before it is used. I also need to confirm the command wiring elsewhere uses these names.

Tests should pin down the generated prelude for one parameter of each new type, with and without a value, and compare it against today's output. For OtevriRadek I would cover a table without an ID column, a DatovyTyp with no two-argument generic base, and the normal path opening the expected URL. For the filters, every filter should be cleared and ObnovFiltr called once. For PorovnaniHodnoty, an ID with surrounding spaces should match, and a Nothing ID should not.